The wing sort comparator in the equipment view handles wings with no base data through a compact arithmetic expression that is hard to read. I want those cases spelled out plainly, with exactly the same ordering as today, so the comparator is easier to maintain.

Today `SortWing` checks whether either item's `wing_base` is null. If so, it returns the difference of two 0-or-1 flags. That works out to 1 when only x is null, -1 when only y is null, and 0 when both are null. So wings without base data go to the end of the list. When both are present, it falls through to the `winglevel` comparisons, where a lower level on x returns 1, putting higher levels first. The behaviour is correct. It is just hard to see at a glance that the subtraction encodes "nulls last".

I plan to replace the combined check with two explicit branches. If x is null, return 0 when y is also null, otherwise 1. Else if y is null, return -1. The `winglevel` branches that follow stay as they are, so nothing else needs to change. This is only a readability change. A test should pin down three things: null-base wings sort after all others, two null-base wings compare as equal, and non-null wings still order by descending `winglevel`.